During a fight, nothing opens the small alert popups: a refused move, the crazy state, the decay notice. The fight's hooks for these UIs are never set. The fight should show these alerts through the base UI module, so players see why an action failed or what state they are in.

The fight code exposes settable openers: Pumpkin.BtlMode.OpenAlertUi, Pumpkin.BtlMode.OpenAlertUiCrazy and Pumpkin.FSharpFunc.openDecompUi. Nothing in UiResources assigns them, so the fight has no way to reach BaseUiMod's alert and decomp UIs. The fight code probably has no direct dependency on the UI module, which is why it holds these hooks. BaseUiMod already provides AlertUiOpener, AlertUiCrazyOpener and DecompUiOpener, so the wiring only needs to happen somewhere that runs before any fight.

UiResources is the internal holder of UI state, and its static constructor runs once, before its first use. That makes it a natural place for the wiring, so the hooks are not set up separately in each UI or fight path. One caveat: a static constructor only runs when the class is first touched. I still need to check that UiResources is always touched before a fight can raise an alert; probably it is, since UiManager fields live there. A test should start a fight and check that these three hooks are non-null. It should also trigger a refused move and check that the alert UI opens without an exception.